The result list header shows the lock limit (4) and the total-entry limit (30) as hard-coded numbers. They can drift from the limits the app actually enforces. The header should always show the real limits, so the displayed caps match the behaviour users meet.

Right now the view counts locked items with a Where on ResultData.isLock and shows that next to a literal 4. It shows the list count next to a literal 30. The comment already admits these are display text only and that nothing in this class enforces them. Meanwhile the controller blocks a new lock when lockCount >= 4, using its own separate literal rather than maxLockItem. If someone changes one number, the header and the real rule disagree. I want a single source of truth, so I'm putting MAX_LOCK_COUNT and MAX_DATA_COUNT on ResultDataManager, which both sides can reach. I'm not reusing maxLockItem, because the controller's check deliberately doesn't use it, and its meaning still needs a look.

In the view, lockMaxText and numMaxText will read the constants. The controller's guard switches to MAX_LOCK_COUNT, keeping the >= comparison. The comment will drop the specific numbers but keep the note that this class doesn't enforce the limits. Where MAX_DATA_COUNT is actually enforced still needs checking. A test should check that the header text equals the constants and that a lock at exactly MAX_LOCK_COUNT is refused.